When a barcode that is not in the database is scanned in the GHLP processing dialog, the user gets an empty goods card and no message, so it looks as if the scan worked. It should tell the user plainly that the goods with that barcode were not found, the same way a failed lookup is reported elsewhere. A known barcode must still open the info tab with code, name, price, remainder and country. The image and planogram load path also needs coverage: the goods image, the goods zones, the shelf view with its goods, and the planogram.

In the scan handler of the GHLP dialog, after the earlier early-return checks, the code fetches the barcode data with `MainModel.GetBCDataDB(barcode, true)` and passes the result straight to `ShowBarcodeData`. For a barcode the database does not know, `bcData` is null. `ShowBarcodeData` then draws what is in effect an empty card and nothing is saved. The user gets no "не найден" notice and cannot tell a miss from a hit. The lookup itself is fine. The problem is that the null result is never treated as a separate outcome.

The fix I want is small: check for null, and only call `ShowBarcodeData` when there is data. Otherwise I route the barcode to `FindInGoodsList(barcode)`, which probably already searches the loaded goods list and raises the standard "Товар с штрихкодом … не найден!" alert. That is better than adding a new alert in the scan handler, because it keeps the wording in one place and still lets the goods list find the item if it is there. I should confirm that `FindInGoodsList` really produces that alert for a code that is absent everywhere. I should also check whether `ShowBarcodeData` has other callers that could pass null.

For tests, I extend the existing scan test. It first scans an unknown code, 4609999999999, waits for `Forms.CurrentAlert`, asserts the exact not-found text and taps OK. Then it scans 4607001234562 and checks the same info-tab contents as before. Doing both in one session also proves the alert does not leave the dialog stuck.

A second test covers loading with images and planogram control. It logs in, taps ciGHLP, ticks the two options, loads, and waits for `GHLPProcDlg` to be on the modal stack. It then scans the known code and taps FrameImage, expecting an `ImageDlg` without "Изображение отсутствует". Next it checks both zone rows for shelves 1 and 2. `btShowOnUnit` must first ask the user to pick a zone. The host's tap on a row does not reach the row's own tap handler, so I take the `ZonesView` templated cell and send its `TapGestureRecognizer` tap directly. After that, `btShowOnUnit` should open `PGUnitDlg` listing 10001 and 10002, and `btShowPG` should show "Молочный".